The generated message classes in DraveMex still refer to shared types such as IdName, CreateHypervisorGroupEvteTo, CreateHypervisorGroupHyperV and CreateHypervisorGroupAmazon as if they belonged to DraveMex. Those types now live in the AppMsg and CVModelsMsg namespaces, so these references no longer point at the right types. Every reference should resolve to the shared definition, so that DraveMex messages carry the same IdName and option types used elsewhere instead of duplicate copies.

In this class, the field getter handles a null entity, optionsEvteTo, optionsHyperV or optionsAmazon the same way. It hands back a freshly built empty placeholder and returns false, even if null was assigned explicitly. Those placeholders are built with fully qualified DraveMex.IdName and DraveMex.CreateHypervisorGroup* names. IdName now belongs in AppMsg and the hypervisor option types in CVModelsMsg, so these constructions point at types that should no longer be referenced through DraveMex. I'll qualify the placeholder constructors with the real namespaces. I'll also add file-level using aliases so the short names used elsewhere in the file, such as field declarations and casts, resolve to AppMsg.IdName and the CVModelsMsg option types.

I prefer aliases to a plain using AppMsg or using CVModelsMsg. A namespace import could make names ambiguous if DraveMex, or the other namespace, still has a type with the same name. An alias binds just the names I mean. The sibling message classes (schedule, object storage, cloud bucket) need the same treatment, including generic List element types and enum defaults like WeekOfMonth.FIRST. I'll still need to check the files I haven't opened. The null-placeholder behaviour itself must stay as it is. A test should confirm that reading an unset entity or option field returns false and an empty instance of the AppMsg or CVModelsMsg type. It should also confirm that setting a field with a CVModelsMsg or AppMsg object round-trips without an InvalidCastException.